The combat tests cover health, damage, blood overlay and death, but nothing checks the hero's special and ultimate abilities. We need coverage for both. Pressing the special should heal the hero and leave a damage-reducing shield. Pressing it again before its cooldown ends should do nothing, and the button should be usable again once the cooldown passes. The care-package drone should fill the ultimate charge. Spending that charge should drop a turret that actually shoots the zombie. Triggering the ultimate again must not leave a second turret or a duplicate buff. These are core gameplay loops and can regress without anyone noticing.

The shared level builder loads the Hero prefab, tags it as the player, gives it a sphere collider and puts a camera-shake component on the main camera. The existing tests use that level to check damage, the green fade and the death count. None of them touch the special or ultimate flow. That flow depends on a fair amount of scene setup that the test fixture does not provide yet: the SpecialUI buttons and their listeners, the ultimate prefab on the Ranger's CharCustomization, the weapon's special on the pistol WeaponVisual, a SpawnHandler, and a CarePackageDrone.

One gap sits in the shared setup. The Hero's BuffControl probably needs its charModel reference so buffs can apply stat modifiers to the hero. Without it, a resistance buff likely has nothing to act on. I'll assign it from the hero's own CharModel in the common builder rather than only in the new test, so every test gets a consistently wired hero.

For the new test I configure everything inside the build callback, before the scene starts. I shorten ultimateCooldown to 3 seconds so the test runs quickly. I replace the ultimate with a "Shield" BuffCharStats carrying a RESISTENCE modifier of -0.5. I add an UltimateHealth object with a PhotonView. I enlarge the zombie's collider to radius 1.5 so bullets hit it reliably. I build a Turret prefab with health, a PoolySpawner, a rigidbody, a capsule animator and a TurretControl tuned to find targets, fire "Bullet_Pistol" for 10 damage, and carry a head and a muzzle. A BuffCreateObject with ID 2 and duration 30 instantiates that turret. On the UI side I hook buttonSpecial and buttonUltimate to InokeSpecial and InokeUltimate, keep the ultimate button non-interactable at first, and add the reload image. The drone gets autoStart, short timings, a spawn point, a drop point, an animated box with a trigger ZoneDetect, and a pooled "FX_droneBox_place" effect. I build it inactive and activate it only after everything is assigned, so its startup code sees complete references.

The assertions follow gameplay order. After 60 damage, one special press should bring hp to 90. A further 20 damage should then cost only 10, which shows the shield is in effect. A second press during cooldown must leave hp at 80. After 3.1 seconds the special button should be interactable again. Next I wait up to 300 steps for the ultimate button to become interactable and expect specialCharge to be exactly 1. Pressing the ultimate should reset the charge to 0. Within 120 steps the zombie should fall to exactly 90, which is one turret bullet.

The edge case I care most about is re-triggering. I force specialCharge back to 1 and press the ultimate again. After half a second there must be exactly one Turret in the scene and exactly one buff with ID 2 in the hero's buffList. That checks that the turret buff does not stack or spawn a duplicate while the first is still alive within its 30-second duration.

I'm using step-bounded waits instead of fixed delays for the drone charge and the first shot, because their timing depends on drone travel and targeting. Exact hp values still confirm the damage amounts. If any of this fails, the likely suspects are the wiring in the buff components or the drone's charge path, not the test itself. That still needs a look once it runs.